The G2Tester test classes disagree on how they name the target platform they hand to the base tester. Some pass Win64 and some pass PC_64 for the same desktop build, and the console tests use Orbis. They should all use the platform names the shared G2Utility platform enum now defines, so that the tester builds and reports a consistent platform.

Right now G2EngineSushiTest passes TargetPlatformID.Win64 to its base constructor. Its siblings are inconsistent. G2EngineTest, the world-audio, Durango and controller tests also use Win64. The audio test, the micro-profiler and the editor test use PC_64. The remote-performance and Orbis testers use Orbis. The platform enum looks to have been consolidated to PC and PS4. The remote-performance tester's trace handling also compares against TraceLevel.Information, where it compared against Info before, which suggests the shared Tools library was renamed as a whole. So the old member names probably no longer compile.

The fix in this constructor is to pass TargetPlatformID.PC, and to switch every other desktop tester to PC and the console ones to PS4. I won't add aliases for the old names, because one canonical name is simpler. One oddity: the Durango test also passes PC, since it already passed Win64. That matches its current behaviour, but it deserves a look. A test should check that each tester reports the expected platform to the base class.